The test that posts a new patient to the mailbox and expects an "N" record in the Sidexis file, followed by a start of the imaging program, runs only against the default database setting. We also support an "XG" database configuration, and nothing checks that posting a new patient works the same way there. The same test should cover both SIDEXIS4 and XG and expect the identical record and program start in each. It must leave the shared server fixture as it found it, so the other tests are not affected by which database the previous test used.

Right now the test is a plain Fact. It empties ToSidexis and posts a PATIENT XML document to /doc/Mailbox/Patient. It then checks that exactly one record comes back, namely "N", "Muster", "Max", "19700101", "42", "M", "Dr. Kraus" and an empty field, and waits for Starts() to go up. It only ever runs under whatever DB setting the fixture starts with, which is presumably SIDEXIS4. The XG path gets no coverage at all.

I'll make it a Theory with InlineData for "SIDEXIS4" and "XG" and switch the setting with ServerFixture.Setting("DB", db). Changing the DB setting probably affects how the users are resolved, so I also replace MainForm._Users with a fresh Users holding only ServerFixture.User and ServerFixture.Password, which keeps the client's authentication working under either database. That is an inference about how users get loaded, and it still needs a look. A simpler idea would be a second, copied test for XG. That would duplicate all the assertions, and the parameterised form keeps one source of truth for the expected record.

The fixture is shared, so the mutation has to be undone. In a finally block I set DB back to "SIDEXIS4" and restore the saved MainForm._Users. Otherwise a failing assertion would leak XG into the next test. That reset hardcodes SIDEXIS4 rather than the prior value, which is fine only if SIDEXIS4 really is the fixture default, so I should confirm that. Separately, the fixture's Dispose currently skips killing _db if Form.Invoke(Close) throws. I'll put the kill in a finally so that a broken form doesn't leave the database process running after an interrupted run. The test still pins down the exact record fields and the program start for each database.